The current sample's fields are a mess: the function-key handlers write the sample-count editor into PrimaryValue and the sample-interval editor into SecondaryValue. The arrow-key handlers do the opposite. Elsewhere the same two editors go into MaxSpeed and MinimumSpeed. Which field holds the belt speed and which holds the elevation depends on which key was pressed, so anything reading the sample can get the wrong quantity. The sample should always carry the interval editor's value as Speed and the count editor's value as Elevation. The metric-or-English choice should come from Settings.Metricsystem, which the unit display now relies on.

In this file the quick-step keys F8 and F9 change the sample-count editor. F9 clamps to MinValue instead of skipping the step. Both keys then copy the editor's value into _currentSample.PrimaryValue and push it to the numeric indicator and circular pointer in GetGaugeContainer(). The continuous-step keys work on the sample-interval editor. F11 is blocked while the mode toggle is checked, and the step-down branch and its MinValue fallback follow it. Those keys store the value's magnitude in _currentSample.SecondaryValue by trimming a leading minus sign, while GetLevelGauge() shows the signed editor value.

The arrow-key handlers in another part of MainForm use the same fields the other way round. The interval editor goes into PrimaryValue and the count editor into SecondaryValue. Yet another handler writes the interval magnitude into MaxSpeed and the count value into MinimumSpeed. So one physical quantity lands in different fields depending on the input path. Any code that reads PrimaryValue cannot know whether it holds a speed or an elevation. That is the real defect here, not just a naming problem.

I could fix it by swapping the assignments in one handler so everything agrees on PrimaryValue and SecondaryValue. But those names say nothing about their contents, and that is probably how the inversion crept in. Four field names also cover two quantities. I would rather collapse them to two fields named for what they hold: Speed for the interval editor and Elevation for the count editor. Every writer then states its intent, and a future mix-up would read as obviously wrong. The sample's declaration needs a look to make sure Speed and Elevation exist with the right type. Once nothing else uses the old fields, they should go.

The value rules stay as they are. Speed keeps only the magnitude, so an editor value of -2.5 is stored as 2.5, and the level gauge still gets the signed value. Elevation keeps its sign and is read back from the editor after formatting, so the editor, the stored sample and both gauges hold the same formatted number. The F9 clamp branch must write Elevation just like the normal branch. I also need to keep the F11 guard on the mode toggle untouched. Each "SecondaryValue keeps only the magnitude" comment has to say Speed instead, or it will mislead.

Next to LoadSettings there is a check on Settings.PositionMode against a resolved string. When it matches, GetPositionEditor() is set to 70. The new unit helpers decide metric against the same resolved string, but they read Settings.Metricsystem. This check should read that property too, so the position default and the unit conversions can never disagree. It still has to run after LoadSettings, as its comment says. I'll need to check that Settings exposes Metricsystem and that nothing else still reads PositionMode.

A test should press F8, F9 (including a step that would go below MinValue), F11 and the step-down key, plus the up and down arrows. It should assert that the count editor's value always ends up in Elevation and the interval editor's value in Speed. A negative interval must be stored as a positive Speed, and the gauges must show the same values as before. A second test should load settings with the metric item selected and check that the position editor becomes 70, and that with another item it is left alone.